In the handler that reacts to a field being picked in a grid's ComboBox, the pattern variable for the sender is called `checkBox`, even though the sender is a `System.Windows.Controls.ComboBox`. The name misleads anyone reading the duplicate-field check, the "StanMagazynowy" special case and the ToolTip row-index lookup. It makes the handler look as if it deals with a checkbox. The variable should be named for what it is. This is part of a wider naming cleanup, and the behaviour of the handler must not change.

The handler takes the sender as `System.Windows.Controls.ComboBox` and binds it to a variable called `checkBox`. It then uses that variable throughout. It reads `SelectedItem` to get the field name and resets `SelectedIndex` to 0 when "StanMagazynowy" is chosen, then opens `StanyInfoWindow`. It parses the `ToolTip` as the row index. When the field is a duplicate in another row, it restores the previous item saved in `staraNazwaWybranegoPola`. Nothing is wrong with the logic. The only problem is the name, which suggests a different control type.

The fix is a plain local rename to `comboBox` in every place the variable is used inside this `if` block. The scope is only the pattern variable. I leave the flag `userKliknalComboBoxDgv`, the order in which it is cleared, and the flow of the `UI_Zaladowano` flag exactly as they are. Renaming through the IDE is the easiest way to make sure no reference is missed. I do not widen the change to other logic here. The related files are getting similar tidy-ups: misspelled locals such as `wariantDoUsuniecie` and `nazwaDLaUF` are corrected, `s1` becomes `nazwa`, and redundant casts are dropped. This handler only needs the identifier fixed.

Because the new name cannot collide with another local in the method unless one already exists, the only risk is a missed reference, and the compiler would catch that. A test needs to pin down nothing new. The existing behaviour should hold: choosing "StanMagazynowy" resets the selection to index 0, and picking a field already selected in another row shows the "Pole już wybrane" message and restores the old selection.